The presentation-order validation method keeps its pass/fail outcome in a local named `flag`, which says nothing about what it holds. The method collects messages for arcs that have no order attribute and for elements that repeat under one role with the same order, then returns whether everything passed. Rename that local to something that plainly reads as the method's result, with no change in behaviour or messages.

Right now the validation method sets `flag` to true, sets it to false when a presentation arc has no order attribute, sets it to false again when `orderSet` already holds the same element, order and parent under a presentation link role, and returns it at the end. The logic is fine. The trouble is only the name: `flag` does not tell a reader that it is the boolean the method hands back. I'm renaming it to `result` so the return value explains itself. That matches what the method returns and the fact that `Msg` is built alongside it.

This is a mechanical rename, so every use has to change together: the declaration, both places that set it to false, and the return. The `ValidateMsg` texts, the `orderSet` key and the loops over `presentationFiles` stay as they are. Other validators in this namespace may use the same pattern, and I might make them consistent as well, but that still needs a look. A test should check that valid presentation files still return true, and that a missing order or a duplicate order still returns false and adds the same message.